When no player is alive and active, an enemy picks a kick task with no target and then stays stuck on it. Even after a player comes back, it never chooses a target again. It should decide again on its next decision pass and go after the returned player.

In the decision code, the enemy scores each player slot by salience. If no player is alive and active, the index stays -1. The enemy still gets TASK_KICK_ASS with target -1, and setTaskComplete(false) is called. The move step skips a target of -1, but the task is never finished. That means the actor never reaches the branch that makes a new decision, so it stays idle forever. The simplest fix is to mark the task complete whenever indexOfMostSalience is negative. The next allActorsDecide call then runs the decision again. I could add a special retarget path in the move step instead, but that would split the logic for no gain. I also need to update the comment that says the move step skips it.

The test starts a three-player game and isolates one enemy. It turns off player 0 and zeroes the linger and gay factors so the choice is deterministic. It checks that the target is -1, then turns the player back on and checks that the target becomes 0.